Badges crash when their color is missing. Today a null or empty hex string ends up in Color.ParseColor, which throws, so a single item with no color breaks the badge view or the badge list. A missing color should show a plain gray badge instead.

Right now the string overload of AddBadgeView turns a null hexColor into an empty string with `?? ""` and passes it to Color.ParseColor. The doc comment itself says ParseColor throws on text it cannot parse, and that includes the empty string. So the null coalescing only changes which input throws, not whether it throws. The activity code that builds LeftBadges from FilteredTaskCounts has the same `x.Color ?? ""` pattern and therefore the same failure, so both places need the fix.

I'll check string.IsNullOrEmpty first and fall back to Color.Gray, calling ParseColor only when there is actual text. Gray is a neutral default. Wrapping ParseColor in a try/catch would also hide malformed hex, and I don't want to swallow that quietly. Any non-empty string, malformed or not, still goes to ParseColor and may still throw. I'll update the doc comment to describe the gray fallback. Tests should check that null and "" both give Color.Gray, and that a valid hex is parsed unchanged.